Since the inventory counts query form moved to the CCL grid controls, several of its grids have stopped reacting. Clicking buttons on the recount grid and on the inventory grid does nothing. The inventory result grid does not reload when the user asks for data, and it shows its raw columns: the internal inventory id is visible and the headers are not readable. On the tasks grid, refreshing does nothing, and the context menu no longer assigns a user, raises or lowers priority, activates or closes tasks. All of these should work again as they did before.

The form is now wired to CCLControls, and its handlers attach to grid events through Handles clauses on the CCL event names. Two handlers carry the right signature but have no Handles clause at all: the recount grid's click-buttons handler and the inventory grid's click-buttons handler. Nothing subscribes them, so their Select Case on NombreBoton never runs. The fix is to attach them to DatagridControlCCLReconteo.CCLClickBotones and DatagridControlCCLInventario.CCLClickBotones. I prefer a Handles clause over AddHandler in the constructor because every other handler on the form is wired that way. The recount handler body is empty, but wiring it keeps the pair consistent and gives a place to fill in later.

The inventory result grid has no handlers at all yet. The loader for it is being added in the partial class that holds the other Load routines. It queries VIN_INVENTORY_RESULTKPI_VO1 for the current INVT_ID and binds the result, and when called with Initialize True it skips reloading if data is already present. Here I need two handlers. CCLConsultarDatos calls that loader with False, so an explicit query always reloads. CCLBackgroundWorkerRunWorkerCompleted fixes up the columns once the data has arrived. It hides INVT_ID, labels KPI_SERIE as "Indicador", and shows KPI_VALUE as "Valor" typed as Decimal. I do the column work in the completed event rather than right after DataSource because the grid fills asynchronously, and the columns may not exist yet at bind time.

The tasks grid needs the same refresh handler, calling LoadTareas(False). Its context menu also needs a CCLClickBotonesMenuItems handler. I collect INVT_TASK_ID from every row in DatosSeleccionados into a comma-separated string, because UpdateUserTask and SpTasksPriorityChange_All both take a list. Menu entries for users are named with a "Usuarios*" prefix and the user after the asterisk, so I split on "*" and take the second part. Increment and decrement pass TSK_PRIORITY of Row plus or minus one, and each of these three actions then reloads the grid. "Activar" and "Cerrar" delegate to the existing ActivarToolStripMenuItem_Click and CerrarToolStripMenuItem_Click. That way the logic for the current task lives in one place and is not duplicated. This probably mirrors how the recount grid's menu handles the same names, and I should compare the two to keep the button names aligned.

There are edge cases. If nothing is selected, the id list is an empty string and goes to the service as-is; I should check how UpdateUserTask and the stored procedure treat that. The priority branches read Row!TSK_PRIORITY, so a Nothing Row would throw. The Try/Catch turns that into ShowError rather than a crash. Also, every selected task gets the current row's priority plus or minus one, not its own, which is worth a look with whoever owns the behaviour. For "Usuarios*", a name with nothing after the asterisk would not fail on the index, since the asterisk is always there, but would pass an empty user name.

Other parts must line up. The designer has to declare DatagridControlCCLInventarioResultado and DatagridControlCCLTareas WithEvents under those names. InventoryResultKpi_VO1 must exist as a form field, and the context must expose VIN_INVENTORY_RESULTKPI_VO1. The menu item names configured on the tasks grid must match the strings I compare against.

A test should pin down several things. Button clicks on the recount and inventory grids reach their handlers. The result grid hides INVT_ID and shows the two renamed columns with Valor as a decimal. Refreshing the tasks and result grids reloads them. Each tasks-menu entry calls the right service with the comma-joined ids of all selected rows, and then reloads.